When per-battle state is reset, maneuver slots 32 to 39 are not reset. Their double-score flag stays false and their multiplier and variation stay at 0. This leaves those maneuvers with a zero multiplier instead of the neutral one. Every maneuver slot should start neutral so that higher-index maneuvers score correctly.

The reset loop runs k from 0 to below 32. It clears mejoras, doubleScoreMove, modificadorMultiplicadoPlayer and variacionModificador for each i, j. The existing comment says the last three are sized 40 in their first dimension. So indices 32 to 39 never get the neutral multiplier of 1 and keep the array defaults: false, 0 and 0. A maneuver in those slots would have its modifier multiplied away.

I could write a second loop covering 32 to 39 for the three 40-sized arrays. It is simpler to raise the bound to 40 and guard only the mejoras write with k < 32, because mejoras is sized 32 there and would go out of range otherwise. I also rewrite the comment to describe the new bounds. The sizes of those arrays are declared elsewhere, so it is worth checking that they really are 40 and 32. A test should reset the state and then assert that modificadorMultiplicadoPlayer at indices 32 through 39 is 1, with no out-of-range error on mejoras.